The call toolbar's view model no longer builds against the updated shared libraries. The logging levels, the media type enum, the dialog result values, the base view model constructor and the chat room helper have all changed shape, and the camera flow's rejoin events have been replaced. The toolbar should compile again and keep its behaviour. Logging, alerts, leave and share confirmations, and the invite button's visibility rules must work as before. Turning the camera on during a call that targets video but is not yet video must still move the call to video.

The toolbar view model still uses the old shapes of several shared types. It logs with mixed-case levels such as LogUtil.LogLevel.Debug, Error and Info. It compares voipInfo.MediaType against EMediaType.VideoCall. It checks dialog results against DialogResult.Primary. It calls its base constructor with isCallVolumeSilder. After turning the camera on in the pending-video state, it sends either EndAndRejoinAudioConference or EndAndRejoinVideoConference. The shared code it depends on has moved on. The conference service now sets MediaType to EMediaType.PLNK_MEDIA_TYPE_AUDIOVIDEO or PLNK_MEDIA_TYPE_AUDIO, and it logs with LogLevel.DEBUG, ERROR and FATAL. So the old names no longer resolve, and this file fails to build.

Most of the work is renaming. Every Logger.Write call switches to the uppercase level, and I import VoipLiteUtilities.LogUtil so that LogUtil.LogLevel resolves. The VoipLiteApp.Json import is no longer needed, so it goes. I add an alias for MultiDevice pointing at VoipLiteApp.Models.Participant.MultiDevice, to settle which MultiDevice this file means. The two checks behind isYetVideoConferenceCall now compare against EMediaType.PLNK_MEDIA_TYPE_AUDIOVIDEO. The meaning stays the same: the call type says video (PhoneToVideoCall or CallActionToVideoCall) but the media is not yet audio-and-video. The base constructor's parameter is now isPreview. I keep passing false, because the toolbar is the live in-call bar and not a preview. I still need to confirm in the base class that isPreview false gives the same behaviour the old flag did.

The two confirmation dialogs, in the leave path and the share security caution, currently return early unless the result is Primary. I rewrite them as "is not DialogResult.Confirm", so anything other than an explicit confirm, including a dismissal, still aborts. Another view now aliases DialogResult to VoipLiteApp.Views.Main. I should check which DialogResult this file resolves to, so that Confirm is the value the dialog actually returns on the positive button.

The invite visibility check calls chatRoomInfo.IsSinglePeerRoom(), and the helper now takes a boolean. I pass true. I need to read what that flag controls before relying on it. If it changes how single-peer rooms are classified, the invite button could appear or disappear for some rooms. That would be a visible regression for group rooms that are not link meetings.

The camera branch is the one change in behaviour. The old code picked between the audio and video rejoin events using isAudioConferenceCall. The replacement is a single VoipEventType.SwitchToVideoCall. This path is reached while turning video on, so the intent is always to end up in video. One event says that directly, where the old code encoded it as "end and rejoin as X". I prefer this to re-creating the two-way choice with new event names. Someone still has to handle SwitchToVideoCall and do the rejoin, and I need to confirm that handler exists. The comment above the send still talks about a bool choosing between audio and video rejoin. It no longer describes the call and needs another look.

Tests should pin down a few things. Turning the camera on with EType PhoneToVideoCall or CallActionToVideoCall and MediaType PLNK_MEDIA_TYPE_AUDIO must emit SwitchToVideoCall. The same types with PLNK_MEDIA_TYPE_AUDIOVIDEO must take the normal toggle path. The leave and share flows must proceed only on Confirm. Invite visibility must match the old results for single-peer and group rooms.